The code that talks to the TORVATRA index reader COM service resolves the service's ProgID itself, in three separate places: the availability check, the method call path and the property read path. It should go through the project's shared COM activation path instead, so that lookup and failures behave the same way here as in the rest of the codebase. Callers should see no change in results.

Right now the availability check, the method-invocation helper and the property-reading helper each call Type.GetTypeFromProgID with the "TORVATRA.EnterpriseServices.IndexReaderCOMService.SE" ProgID and throwOnError set to true. The availability check reads IsVisible inside a try and, per its comment, turns any failure, including an unregistered type, into false. The other two pass the type to Activator.CreateInstance and then use GetMethod or GetProperty inside a try; per the comment in the method helper, a failure there ends up as a logged null. I want all three to resolve the type through Jet.OleDb.ComActivation.GetTypeFromProgID, so COM lookup lives in one place rather than being hand-rolled at each call site. Keeping the ProgID string at each site, and not adding a local wrapper, keeps the edit small and leaves one shared place to adjust lookup later.

The helper has to keep the throw-on-error contract. If it returned null for a missing ProgID, the surrounding try blocks would probably still end in false or null, but through a null-reference or argument exception rather than a clear lookup failure. I need to check that the helper exists in Jet.OleDb and that this project references it. A test should pin down that an unregistered ProgID makes the availability check return false, and makes the method and property helpers return null rather than throw.